The device-handling code contains values that are assigned and never read: a method's return value that is overwritten right away, and locals given initial values that are always replaced before use. The compiler and analyzers flag these as unnecessary assignments, and they suggest that the values matter when they do not. The code should be cleaned up so these warnings go away and behaviour stays exactly the same.

In the read path, temp gets the result of ManageCanData(pages, temp, ref canData), and the next statement replaces it with a new GuiManager.DeviceParameterInfo before anything reads it. That return value is dead. ManageCanData still does real work, because it writes into canData through the ref parameter, so I keep the call and just drop the assignment. Inside ManageCanData, toPrint starts as "" and the write method seeds tempHiddenParameter with a new ParameterRowDescriptor. Both look like they are always reassigned before they are read. Removing those initializers lets C#'s definite-assignment rule check that. If some branch does read either variable first, the build fails, which is better than silently using a default value. The ParameterRowDescriptor constructor probably has no side effects, but I'll confirm that before dropping the call. The same dead-store cleanup is needed in the sibling device classes: duplicate temp resets, unread parInfo initializers, and Byte timeouts initialized to 0. Behaviour should not change. The build should be free of these warnings, and the read and write flows should produce the same parameter values as they do now.